A UI test that clicks a row's selector on the circuits grid and presses Delete always targets the first child row of the first parent row. That row may not be fully on screen, so the click can miss or land in the wrong place. The test should instead act on a row that is actually fully visible, so it passes reliably.

Right now the test takes grid.Rows(0).ChildBands(0).Rows(0) as its target. It finds the DataGridViewRow whose Tag is that UltraGridRow, gets the row-header rectangle from GetCellDisplayRectangle(-1, index, False), and sends a synthetic OnMouseDown to the centre of that rectangle. After that it sends Delete and asserts that ActiveRow is still the same row. The trouble is that nothing guarantees this child row is laid out within the visible area. If it is partly clipped or scrolled out of view, the display rectangle can be empty or extend past the visible edge, and the click coordinates no longer hit the selector.

My plan is to choose the target from what is actually shown. I take the last DataGridViewRow whose GetRowDisplayRectangle with cutOverflow True has a height equal to r.Height, which means the whole row is visible. I cast its Tag to UltraGridRow for the assertion and compute the selector rectangle from shown.Index. Using Last rather than First probably lands on a deeper, non-header row, though any fully visible row would prove the point. Rows that are fully scrolled away give height 0, so the filter drops them. The test still has to assert that the clicked row stays active after Delete.